In the Showbiz controls, several local names and parameters are misleading or break the usual casing. The astrology view switcher's SetViewType takes a parameter called NewLocation, though it holds a view type. Elsewhere there are names like date_code, revew and LeftRect. These should read clearly and follow the camelCase style used for locals and parameters, with no change in behaviour.

SetViewType hides rlHoroscopes, ctrlHoroscopeViewer and ctrlBirthdayViewer. It then checks its argument against ViewTypes.Entry, Birthdays and Horoscope to pick the menu text, the active control and which control to show. Finally it stores the argument in ViewType. The parameter is called NewLocation, which suggests a position rather than a ViewTypes value, and its PascalCase looks like a property at the call site. I'll rename it to newViewType so it matches both the enum and the ViewType property it ends up in.

The rename is internal to the method. C# callers could only notice it if they use a named argument, and I probably need to check that no caller passes NewLocation: explicitly. The same tidy-up covers date_code becoming date in the showtime handler, the misspelled revew becoming review in the review control, and LeftRect becoming leftRect next to rightRect. Each is a local, so only uses inside the same scope have to change. No logic, comparison or drawing call changes. A test would only need to confirm that each view type still shows the right control and sets the right menu text, and that review text and show times render as before.